The import/export account control loads its checkbox icons from a serialized image-list stream in the form's resources. That binary blob is fragile across framework and runtime changes and is hard to maintain. The icons should load from the project's ordinary image resources instead, with the same checked, default and disabled states.

Right now the designer code sets `imageList1.ImageStream` from `resources.GetObject("imageList1.ImageStream")`, which deserializes an `ImageListStreamer` kept in the form's resx. It then assigns key names to indexes 0, 1 and 2: "CheckBox_Checked.png", "CheckBox_Default.png", and one more for the disabled state. That stream is opaque and tied to how it was serialized, so it is the weak point. I'll fill the list with `Images.AddRange` from `eTax.UIControl.Properties.Resources.CheckBox_Checked`, `CheckBox_Default` and `CheckBox_Disable`.

Order matters. The `SetKeyName` calls that follow index into the list, and other code probably selects icons by index or key. So the images must be added as checked, default, disable to match. The three PNGs need to exist as project resources, and those resource entries are generated separately. The stale `imageList1.ImageStream` entry in the resx can probably be dropped. A test should confirm the list holds three images whose keys match their pictures.